In the log-type enum, the AE aliases are crammed onto one line, and their comment is half Chinese, half an English gloss. Other files are moving to Chinese-only comments and one member per line. This entry should match them so the enum is consistent and easy to scan.

The enum lists LOG_TYPE_AE_DIAGNOSIS, LOG_TYPE_AE_DUMPER and LOG_TYPE_USER_SUBMIT. It then gives two alias names, AE and LOGTYPE_AUDIO_ENGINE, both on one line and both equal to LOG_TYPE_AE_DIAGNOSIS. The comment above them carries a Chinese phrase plus a parenthetical English gloss, which says the uploader tells AE logs apart by this value. That is the only place the uploader fact is stated. Neighbouring files, such as the RestAPI results enum and the DatabaseMgr table-name comments, are being made Chinese-only with one declaration per line, so this line is out of step.

I keep both aliases with the same values, because callers probably use either name and the values must not move. I split them onto separate lines. I rewrite the comment in Chinese only, keeping the point that the upload step recognises AE logs by this value, since that is why the aliases exist. Nothing changes in behaviour, so a test only needs to check that AE and LOGTYPE_AUDIO_ENGINE still equal LOG_TYPE_AE_DIAGNOSIS.